The wlmq.com publisher reports every delete as successful, even when the site refuses it, for example when the listing is already gone. Users then believe a listing was removed when it was not. A delete should count as successful only when the site confirms it. Otherwise the user should see the site's own message. Separately, the name field on the wlmq.com post form currently gets only the first two characters of the area name, which makes that field useless. It should carry a meaningful part of the name.

Right now RemoteDeleteHouseData sets comb_id and confirm=2 and posts the form into a local html string. It never looks at that string and returns true. DeleteHouseData ignores even that return value and always calls ItemPostStop with a success status and an empty link and id. A failed delete is therefore indistinguishable from a real one.

I want RemoteDeleteHouseData to return whether the response contains "删除成功". DeleteHouseData should branch on that result: report success as before, or call PostNext with the site's message. RemoteDeleteHouseData is a bool override, so I can't hand the response back through the return value. I'll keep the last response in a private deleteHtml field, the same way the sibling publisher keeps its reply in mMessage. I'll pass that text through GetErrorMsg with a "DeleteHouseData:" prefix rather than posting raw HTML, which matches how the other publishers are moving to report site errors. PostForm fills html by reference, and I'm relying on it doing so. Whether it can leave the string null on a transport failure still needs a look.

The name fix is small. In the "名称" branch, CrawlHelper.SubString(AreaName, 2) cuts the area name to two characters, and I'll raise that to 8. I'm not changing how the other form fields are filled.

Tests should pin down three cases. A normal delete still succeeds and the listing disappears. Deleting the same id a second time fails and surfaces the site's text, "信息不存在或已删除", as the message. A factory listing with a longer area name such as "北郊工业园" should still post through the other-sale form.